In the custom checkbox design layer, the handler that swaps the background image on a check-state change is named `rdo_CheckedChanged`, and its local variable is `rdo`. Both suggest a radio button, which misleads anyone reading the code. The naming should be brought in line with the checkbox prefix used elsewhere, without changing how the control behaves.

The initializer wires `chk.CheckedChanged` to a private handler named `rdo_CheckedChanged`. That handler casts the sender to `CheckBox` into a local called `rdo`, returns if the cast fails, and otherwise sets `BackgroundImage` to `_backs[(int)CheckState.Checked]` or `_backs[(int)CheckState.UnChecked]` depending on `Checked`. The logic is fine. The problem is only the naming: the initializer already calls its variable `chk`, so the radio-button prefix is probably a leftover from copying a radio-button class. I rename the method to `chk_CheckedChanged`, rename the local to `chk`, and update the summary comment to say chk. A wider refactor of the handler isn't warranted, because the goal is purely consistency.

Since the handler is private, the subscription line in this file is probably its only reference. It must be updated alongside the method, or the build breaks. The sibling toggle design class has the same `rdo_` naming on its CheckedChanged, MouseEnter and MouseLeave handlers, and it also calls the handler directly for initial painting. I'm renaming those in the same sweep, together with similar cleanups in the grid and group-box design classes. No behaviour changes, so the existing tests should still show the image tracking the checked state.